The overview grid of supply channels builds its last column, the Vipa text, by forcing the value through a general enum conversion before asking for its display text. That conversion is unnecessary and can get in the way of the text lookup. The column should take the Vipa display text straight from the value the holding returns.

For each versorgungswegBestand, the row for fgSchichtenUebersicht is built with eight values: due date, kind, label, the two capital values, monthly gross income (annual gross divided by 12M), pension increase, and finally the Vipa text. That last value comes from EnumTextPairProvider.getEnumTextPair called with getVipa() explicitly cast to Enum. The cast probably either widens to a more general overload than the one meant for the Vipa type, or cannot apply cleanly to whatever type getVipa() returns. Either way it adds a conversion the lookup does not need.

I pass getVipa() directly and let the compiler choose the matching getEnumTextPair overload. The other seven columns, the row shape and the call to setData and Refresh stay as they are. I am not adding a null check or a fallback text, because the lookup path is the same one the cast version already used. I still want to confirm which overload is chosen for the Vipa type and that it returns the intended display text. A test should check that a holding with a known Vipa value shows that value's text in the eighth column.